The method that reads an ID card through the GarlaZo SDT calls works, but its local variables have meaningless names such as num, num2, port2, buffer6, str, str2, str4, str5, s and time. Whoever maintains this card-reading path has to trace each buffer offset by hand to learn which value is the name, sex, address, birth date or certificate number. I want the locals to say what they hold, so the code can be read and safely changed later. Behaviour must stay exactly the same: same SDT calls, same offsets, same hashtable keys and values, same return value.

The method builds an Idport, asks it for a port number through ModeByHardface with ShengTypes.Inference and the incoming port, then runs the usual sequence: SDT_StartFindIDCard, which must return 0x9f, then SDT_SelectIDCard and SDT_ReadBaseMsg, which must each return 0x90. On success it decodes slices of a 255-byte text buffer as gb2312, puts Name, Sex, CertNo, Birthday, Address and Photo into a Hashtable, assigns it to ht and returns "Success". The logic is fine. What hurts is that every intermediate value has a placeholder name, so the meaning of each offset range lives only in the hashtable key it ends up under, several lines further down.

The cause is naming alone, so the fix is to rename locals and touch nothing else. The status code carried through all three SDT calls becomes result. The port returned by ModeByHardface becomes portNumber. The Idport instance becomes idport, which also ends the confusing pairing of port2 with the method's own port parameter. buffer6 becomes textBuffer, since it receives the text part of ReadBaseMsg while dataBuffer receives the photo. The decoded strings become name, sex, birthDate, address and certNo, matching the keys they feed. The parsed DateTime becomes birthday.

The code itself suggests bigger clean-ups. The four GetString calls whose results are thrown away could be deleted. The repeated Encoding.GetEncoding("gb2312") could be pulled into one local. The offset arithmetic, such as 0x22 - 0x1f, could become named length constants. I am deliberately leaving all of that for now. I have not proven that those discarded calls do nothing that matters, for example throwing if the encoding is missing or an offset is out of range. Keeping the change to renames means it can be checked by reading and cannot change behaviour. The calls whose results are discarded probably correspond to other card fields that nobody uses yet, and I will not guess their names.

For edge cases, every branch stays as it is. The 0x9f and 0x90 checks, the offsets and lengths, the buffer sizes (255 for the text buffer and 0xbd0 for the photo), the ref lengths puiCHMsgLen and puiPHMsgLen, and the " 00:00:00" suffix passed to Convert.ToDateTime after ConvertDate(birthDate, 1) must all be kept exactly. The new names must not shadow anything at class level. portNumber, idport and result are ordinary identifiers, and I should check that the enclosing class has no fields with the same names that the method relies on.

Nothing else should need to change. All the renamed identifiers are locals in this method, so callers, the out parameter ht, the hashtable keys and the "Success" string are unaffected. The failure paths further down, and anything else in the method, still need a look so that each remaining use of num, num2 or buffer6 is renamed and the build stays clean.

A test can only pin down that behaviour is unchanged. With a reader attached, or the SDT calls stubbed, a successful read should still return "Success" and a hashtable with the same six keys and byte-identical values as before. Each failure status at the three steps should still give the same return value as before. Since the SDT functions are native, a manual before-and-after comparison on real hardware is probably the practical check.